The reward screen's GUI method is hard to read because several local names say the wrong thing. The flag that is true while a popup sits in front of the page is called "hide", which suggests the page itself is hidden. The loop variable over the finishing order is "veh2", as if a first vehicle loop existed. The string holding the championship rank text is "endStr". I'd like these locals to say what they mean, and the comments that mention them to match. The screen's behaviour must stay exactly the same.

In OnGUIExec on RewardPage, the first thing computed is a bool: whether the "main_holder" popup holder has a non-null FrontPopup. The name "hide" then appears in three places. The Continue button is guarded with "&& !hide", so clicks are ignored while a popup is up. The early "if (!hide) return;" skips the dimming code at the end of the method. The comment at the top also refers to "the !hide checks". Nothing is hidden, though. The buttons still draw and the screen is dimmed afterwards. Someone reading "hide" would expect the opposite of what happens, and that makes the final early return especially confusing.

I'm renaming the flag to popupOn. It describes the condition directly, and "!popupOn" reads naturally at both guards. The top comment needs the same update, so it refers to the "!popupOn checks". The comment just before the early return already says that everything after it runs only with a popup in front. With the new name, that comment and the code agree at a glance.

In the race-rank table, the foreach over vehiclesByPos uses "veh2". I'm renaming it to "veh", along with its two uses: the GetPilot(pilotId) lookup and the RaceData.RaceTime label. One thing needs a check. C# won't compile if a local named veh already exists in an enclosing scope of that loop, so I need to confirm no such name is declared earlier in OnGUIExec. If one is, the compiler will tell me. Sibling loops that declare their own veh in separate blocks would be fine.

The championship block builds "1st", "2nd", "3rd" or the number plus "th" from champPlacement, then passes that string to the "ChampRank" label. "endStr" sounds like a suffix, but the variable holds the full rank text, so rankStr fits better. I'm keeping this a pure rename. The switch, its cases, the default branch and its comment, the label rects and the styles all stay as they are. Changing how ranks are spelled would be a visible behaviour change and would need its own task and review.

I'm not touching anything else in the method. That includes the Continue condition on RaceOfTheWeek and step, the points lookup by placement, and the player and non-player style choices. Related pages are getting similar tidying of misleading local names, so the naming will be consistent across the offgame screens. The RewardPage change doesn't depend on those.

Since no logic changes, the test is simple: the project compiles and the screen behaves as before. For a championship race, the rank table should show the same rows, times and points. Continue should appear from step 2 and advance the step when no popup is in front. With a popup open, Continue should still draw but ignore clicks, and the screen should be dimmed. For race of the week, Continue should appear from step 1. The championship rank label should show the same text for placements 1, 2, 3 and above.